The commercial readiness matrix decides whether a component has an architecture registration through a separate query lookup. That lookup is not the one the rest of the quality and verification tooling treats as the source of component descriptors, so the matrix can drift from what those audits report. The registration check should use the runtime descriptor lookup. The readiness counts (production ready, preview, per stage) should be written in one unambiguous form that matches the surrounding quality code, and their results should stay exactly as they are.

Today `HasArchitectureRegistration` asks `Architecture.DRAVOLIOArchitectureQuery.FindByType(componentType)` whether a descriptor exists, inside a Try that passes any exception to `DRAVOLIOExceptionSilencer.SwallowDiagnosticOnly` and returns False. The other quality and verification code treats registered descriptors as the authority: the new component graph takes registered types, and the element coverage closure audit counts from `DRAVOLIOComponentRegistry.Components`. So I want this check to go through `DRAVOLIOArchitectureRuntime.GetDescriptor`, which is probably the lookup that reflects actual registration. I still need to confirm that `GetDescriptor` returns Nothing for an unknown type and does not throw, though the existing catch covers the throwing case anyway. I keep the Try/Catch and the silencer call as they are.

The three counting members, `ProductionReadyCount`, `PreviewCount` and `CountByStage`, call `_records.Count` with a lambda. If `_records` is a list, that call sits next to its `Count` property, and VB can resolve the name awkwardly. Writing `Where(...).Count()` makes the LINQ call explicit and matches how the new report classes count. The predicates do not change: null items are skipped, production ready still means `IsCommercialProductionReady` with full evidence, and preview and per-stage counts still go by declared `Stage` only. The existing comments still hold.

Tests should pin that each count is unchanged for a mix that includes a null record, a record declared ProductionReady but missing evidence, and CompactPreview records. A registration test should show that a type known to the runtime returns True and an unregistered type returns False.